Several exception handlers log failures by passing a bare 0 as the severity to Utils.Logger.Instance.Log. The level is unclear to anyone reading the call. These failure logs should state plainly that they are errors, so their severity is clear and stays in line with the logger's level definitions.

In this file, two catch blocks log the caught exception through Utils.Logger.Instance.Log(ex, true, 0) and then throw DalmeTro.GhostServiceException. The 0 is a magic number. The logger exposes a Utils.Logger.Level type, and I believe 0 means Error, but that is exactly the kind of implicit mapping that fails quietly if the enum is reordered or renumbered. I'll pass Utils.Logger.Level.Error by name. I could add a local constant or an error-logging helper in this class, but the enum already says what I mean, and the same calls live in other files, so using the enum directly keeps all the sites consistent.

Before I commit, I need to check that Level.Error really has the value 0, so the severity each call produces does not change. I'm changing only the third argument. The second argument and the rethrow stay as they are, including the comment that the DoWork exception is never read in RunWorkerCompleted. The same edit is needed in the other files that have identical catch blocks. A test should pin down that these paths still log at Error severity and still raise GhostServiceException.